Saving a new switch/shutdown reaction report through the save dialog silently replaces any existing file of the same name. The user gets no warning and can lose an older report by mistake. The user should be asked to confirm before an existing file is overwritten.

Right now the SaveFileDialog is built with OverwritePrompt set to false. After the user clicks OK, the code saves the chosen name in currentReportFullPath. If a file already exists at that path, it calls File.Delete on it and then writes the template there. So choosing an existing .vs file wipes it with no question asked. The comment above that check even states this. The simplest fix is to let the dialog ask. With OverwritePrompt set to true, Windows asks for confirmation when an existing file is chosen. If the user declines, they go back to the dialog, so an OK result means either a new path or an approved replace.

I keep the File.Exists / File.Delete step. After confirmation we still want a fresh file before the template goes there. I only reword the comment to say the user has already agreed. A separate MessageBox check would repeat what the dialog already does. To test it, pick an existing file and decline: the file must stay unchanged. Accept, and it gets replaced.